The comments in the incremental semantic-analysis cache code use phase-number shorthand: "Phase 1", "Phase 3/4", "Step A", "Step B". A reader has to already know which pipeline stage each number stands for. Some of these labels are also out of step with how the code is now organised, so they confuse more than they help when someone is tracing the caching logic. The comments should instead describe each stage by what it does: declaration binding, statement binding, data flow. Where a comment points at other code, it should name the real method. Behaviour must not change.

The file keeps several caches for incremental analysis. `_projectScopeCache` holds the last bound `VBAProjectScope` per project. `_projectFingerprints` holds per-module source hashes for each project. Per-module cache entries carry `SourceCodeHash`, `PublicSurfaceFingerprint`, `Scope` and `SemanticModel`. The comments on these explain things through numbered stages. The project-scope cache is the "Phase 1 incremental binding cache". The fingerprints detect changes "between Phase-1 runs". A `SemanticModel` left null means "no Phase 3/4 yet". The main analysis routine splits its work into "Step A" (bind all projects into a fresh `VBAGlobalScope`) and "Step B" (statement binding and data flow per module, with source-hash, referenced-project and dependency gates).

The trouble is that these labels are opaque. Nothing near the code says what Phase 1 or Phase 3/4 means. The Step A/Step B labels also leak across method boundaries. One comment near the reuse path says "Step B either restores cached models or rebinds". That refers to a block inside another method, so the reader has to find which method holds "Step B". Going by the comment's own description, that is probably `AnalyzeProjectCore`, but I should confirm this before writing the name in.

I have two options. I could define the phase numbers once in a header comment and keep the numbers. Or I could drop the numbers and describe each stage directly. I prefer describing them. A definition block is one more thing to keep in sync, and the comments already half-describe the stages anyway: "statement binding and data flow" is spelled out in the Step B comment. So "Phase 1" becomes "declaration-binding" or "module cache entry" depending on context. "Phase 3/4" becomes "statement binding and data flow have not run yet". The Step A and Step B prefixes go away, leaving the descriptive text. The cross-method reference names `AnalyzeProjectCore`, provided that is where the restore-or-rebind logic actually lives.

In the full-path comment, "no prior Phase-1 cache" becomes "no prior cached binding". In the partial path, "commit new Phase-1 entries" becomes "commit new module cache entries". The summary on `CommitFreshModuleCacheEntries` gets the same wording, so the XML doc and the inline comments agree. The two `SemanticModel = null` comments currently say slightly different things, "no Phase 3/4 yet" and "not yet a Phase 3/4-complete model". They can share one phrasing because they record the same state.

Nothing executable changes. Cache keys, the `StringComparer.OrdinalIgnoreCase` comparers, the hash gates and the null `SemanticModel` assignments all stay as they are. I should search the rest of the project for other "Phase 1", "Phase 3/4" or "Step A/B" mentions, such as docs or other analyzers, so the wording stays consistent. The only other code file involved is this one, but a grep is still worth doing.

Because this is comment-only, no new test is needed. The existing suite should pass unchanged, and a build is enough to confirm no comment accidentally swallowed code. If I wanted to guard anything, an incremental-cache test could cover the behaviour these comments describe: fresh commits leave `SemanticModel` null, and partial rebinds commit entries only after every changed module validates.